The terrain code converts degrees to radians by multiplying by a hard-coded 0.017453292f, which is hard to read and easy to mistype. Make these conversions clearly readable as degree-to-radian conversions without changing how roads and terrain parts are generated.

In TerrainController, two spots turn an angle in degrees into radians. One computes b from 90 minus angle before taking Mathf.Tan(b) to get n and m. The other computes delta from 90 minus the sum of LastPart.curvature and partForGeneration.curvature when placing a new part after the previous one. Both multiply by the literal 0.017453292f. That is π/180, but a reader has to recognise the number to know it. A typo in one copy would also silently skew the geometry.

I'll use Unity's Mathf.Deg2Rad instead. It names the intent, and its value matches the literal to float precision, so the generated terrain should not change. I'd rather not add a local constant or helper, because the engine already provides one. Other files probably hold the same literal, so it's worth searching the project for it. A test should show that n, m and delta stay the same for a few angles, including 0 and a nonzero curvature sum.